The enemy classes keep their attack reload value in a field named `ce`. The name says nothing, so anyone reading an enemy's constructor, its attack-finish code or the gun-cap glow thresholds in Draw has to work out by hand that `ce` is the full cooldown an attack reloads to. Comments have started piling up just to explain it. Please give this field a name that says what it is, everywhere it is used across the enemy classes. Gameplay and visuals must not change at all: same cooldown values, same glow timing, same first-shot randomisation.

In this enemy the constructor sets `ce` to 200, and `ce` serves as the full reload value for `attackCooldown`. It is used three ways. While the attack runs, `attackCooldown` is reset to `ce` every tick, so the countdown only starts once the attack is over. When `attackFrame` reaches 7, the attack ends and `attackCooldown` is set to `ce` again. In Draw, the two warning caps over the gun switch to `shotColor` once `attackCooldown` drops below `ce * 0.33f` and `ce * 0.05f`. The other enemy classes use the same field in the same role, though with their own values. The troll uses 150, and the bomb dropper uses 240 in one place and 200 for some levels.

The problem is the name, not the behaviour. `ce` gives no hint of what it holds, and its meaning can only be pieced together from where it is used. That is why there are comments like "cooldown between bombs" and "the ce value of 200" scattered around. A name like `fullAttackCooldown` sits next to `attackCooldown` and makes the relationship obvious: one is the value the other reloads to.

I considered a shared constant instead, but the code rules that out. The value differs by enemy type and, for the bomb dropper, by level. It has to remain a per-instance field. I also considered adding a comment at each use and leaving the name alone. That keeps the unclear identifier in every expression, including the long `s.Draw` calls where the threshold check is hard to read anyway. So this is a pure rename with no change in type or value.

Nothing should behave differently, and a few spots deserve care. The first-shot roll `Random.Next(ce / 2, ce)` uses integer division and an exclusive upper bound. Renaming inside that expression must not change it, so the first shot still falls between 100 and 199 frames. The bomb dropper's `ce + Next(-60, 60)` must keep its offset. The Draw thresholds must keep their float multipliers so the caps still light at the same ticks. The stop-attack path that sets `attackCooldown` to a literal 120 is a separate value and stays as it is. Only its comment, which mentions `ce` by name, needs updating.

The declaration is probably in a shared enemy base class; I need to check that and rename it there. Then every subclass that assigns or reads the field has to follow. That covers constructors, attack-finish code, stop-attack code, the first-hit hostile handling that arms the cooldown, and the Draw cap checks. Any use I miss will fail to compile rather than misbehave silently, which helps. I should also search for comments and any other readers of `ce` outside the enemy hierarchy, such as the bomb class that the comment says reads the interval. Those comments should name the new field so they do not point at something that no longer exists.

For verification, the project must build cleanly with no remaining references to `ce`. A check that each enemy's full cooldown still equals its old value (150, 200 or 240 by type and level) would pin the rename down. So would checks that the gun caps still change colour below 66 and 10 ticks for a 200 cooldown, and that the first-shot delay still falls in the range 100 to 199.